In the common effect (shadow/blink) property panels for the file list and file manager objects, the "shadow used" setting is read from the pie object's reference key, while every other shadow and blink setting comes from the object's own keys. As a result, which shadow fields appear for a given target machine can follow the pie configuration, not the file list's or file manager's. Each of these two panels should take its shadow-used visibility from its own object's reference configuration, the same way the other fields already do.

Both panels build a UserProper_CommEffectSet, add it to GroupBoxControl, and call RefControlSetting.CommonEffectSetting with DrawDataRefs, PData.TargetMachine and a list of ReferenceFileFunc keys. Going by the comments, these keys decide which shadow and blink fields show for the target machine, and this runs before Load. In the file list panel the first key is GRAPHICPIE_COMMEFFECT_SHADOW_USED, and the rest are GRAPHICFILELIST_ keys. In the file manager panel the first key is the same pie key, and the rest are GRAPHICFILEMANAGER_ keys. The file list comment even calls the pie key "shared" on purpose. Still, nothing about a file list or file manager depends on the pie object, so this looks like a copy-paste leftover. It couples each panel's shadow-used visibility to the pie's reference data.

My fix is to pass the object's own key in the first position: GRAPHICFILELIST_COMMEFFECT_SHADOW_USED for the file list and GRAPHICFILEMANAGER_COMMEFFECT_SHADOW_USED for the file manager. I also correct both comments so they no longer describe a shared pie key. I'm not changing CommonEffectSetting or its parameter order. The fault is in which keys the callers pass, and the other keys in each call already follow the per-object pattern. I need to confirm that both enum members exist in ReferenceFileFunc and have entries in the reference data for every target machine. If they don't, the shadow-used field may be hidden or shown differently than before on some machines.

A test should check, for each target machine, that shadow-used visibility in both panels follows the file list and file manager reference entries. It should also check that changing the pie's shadow-used entry no longer affects either panel.